The blood-moon world test reads the sky state right after the raid begins and expects the Moon disc to already have the full blood tint. The blood tint now blends in over a 0.5 s transition, so the test should check the tint only after that blend has finished.

Right now the test starts the raid with "raid army_eikthyr\nframes 31", calls host.Run("state") straight away, and then parses the Moon disc colour, expecting the full blood factors (green ×0.28, blue ×0.09). Because the blood tint now blends in over 0.5 s instead of switching on at once, that state read probably catches the Moon part-way through the blend, and the colour check fails even though the raid is running correctly.

I will not loosen the colour tolerances or read an intermediate value. Instead I will advance 20 more frames in the same host.Run call ("frames 20\nstate") so the blend has finished before the snapshot. I will add a comment explaining that extra wait. The GUI label assertion and the exact full-tint expectations stay the same, so the test still checks that the blood tint reaches its final value.